When the calendar widget shows several days, events are clipped as if only the current date were displayed. Anything starting before or ending after that single day is collapsed to a one-minute mark at the day's edge, even when it falls within the other visible days. Events should be drawn across the whole range of days shown, and cut off only at that range's outer limits.

Right now drawTask builds its clipping window, dtStartDay and dtEndDay, from this.Date: midnight to 23:59 of that single date. Any event whose Start lies before dtStartDay is drawn through drawPartTask as a one-minute sliver at that boundary, and the end side is probably handled the same way. With several days on screen, an event on a neighbouring visible day counts as "outside" and gets squashed to the edge of the current day. The window should run from 00:00 of firstDate to 23:59 of lastDate instead. Those fields already describe the displayed range, though I still need to confirm they are set before drawing.

The midnight pull-back and the one-minute adjustment stay as they are. I'll also update the summary and the inline comment to say "days shown". A test should cover an event on the last visible day, which must draw in full, and one starting before firstDate, which must become a one-minute mark at firstDate's midnight. A single-day view, where firstDate equals lastDate, should behave exactly as before.